The DisableImage view in RiskApp.Core.Views is harder to read than it needs to be. It adds its tap gesture through an explicit cast to the collection interface, keeps the new Enabled value in a variable named "flag", and works out opacity with a negated double cast. I want it to read plainly, matching the TapAnimatedImage cleanup, and to behave exactly as it does now.

Today the constructor adds tapGestureRecognizer by casting base.GestureRecognizers to ICollection<IGestureRecognizer>. EnabledPropertyChanged unboxes newvalue into "flag", assigns it to IsEnabled, and sets Opacity with (double)((!flag) ? 0 : 1). All of that is correct, just noisy. Adding through the GestureRecognizers property is enough. I rename the local to "enabled" and write the opacity as enabled ? 1 : 0, letting the int widen to double. I keep the 0/1 values rather than dimming, because the existing comment says a disabled image should vanish but still hold its layout space.

The null check for a non-DisableImage bindable stays as it is. TapAnimatedImage gets the same tidy-up: the cached gestureRecognizers local goes, and "item" becomes tapGestureRecognizer. None of this is meant to change behaviour. A test should pin that Enabled=false gives IsEnabled false and Opacity 0, that true gives 1, and that a tap still runs the command.